The dealer loan-car (DNAF) allotment path has no test coverage. Nothing checks that assigning a car to a dealer is recorded, or what happens to that record when the allotment is released. I want a regression test that pins down the rows written for an allotment and its release, so later changes to this interface cannot silently alter how loan cars are tracked.

The test class already exercises bill and car data access through helpers like InTransaction, Query and Execute, but nothing touches DDNAFInterface. Its AddDNAFAllot and CancelDNAFAllot methods write to t_ve_bu_dnaf_allot. I want to call both the way an outside caller would: each in its own transaction, keyed by brand, dealer, VIN, price and assignment date, with the release also carrying a creator. Then I read the table back directly rather than through another data-access method, so the assertion does not depend on a query I am not testing. I order the rows by assign_type so the comparison is deterministic.

The facts worth pinning are these. The allotment row carries assign_type "1" and a "SYSTEM" creator, because no creator is passed to the add call. The release row carries assign_type "2" and the caller's creator. car_price comes back as the decimal 150000 on both rows. Both rows end with is_enable "0", which means the release disables the original allotment and not only appends a record. I flatten the item arrays into one array so a single assertion catches any column drifting. InTransaction probably commits, so I put a delete by VIN in a finally block to keep the table clean even when the assertion fails. I also need the Vehicle.Interface namespace imported.